Quizzes cannot be saved and reloaded with their hands intact. When a quiz is read back, each hand should keep the start time and hand history it was saved with, not get a fresh start time and no history. That way past quiz sessions can be reviewed.

Today QuizHand has one constructor, which takes only the parent quiz. It seeds the random generator, sets ParentQuiz and stamps Start with DateTime.Now. That is right for a hand being played now. It is wrong for a hand being restored, because the saved time would be replaced by the load time and the handInfo field would stay empty. The quiz persistence code now writes each hand's Start in round-trip format along with its HandInfo element. On load it needs a way to build a hand carrying both values.

I will add an internal constructor that takes the parent quiz, a start time and the HandInfo XElement. It chains to the existing constructor so ParentQuiz and the random generator are set up as usual, then overwrites Start and handInfo. I make it internal rather than public so only code in this assembly, such as the persistence code, builds restored hands, and callers elsewhere cannot set Start. I could instead make Start publicly settable, but that would let any caller change it. The Filters using directive is unused here, so I drop it, as in the related files.

A test should save a quiz with several hands and reload it. It should check that every Start comes back exactly equal, including its Kind, and that each HandInfo matches the saved element.